Several attribute-factory methods give their local collections names that don't match what they hold. The intermodulation `CreateMeasurementAttributes` builds its writable configuration attributes (tone frequencies, RBW, sweep time, averaging and so on) in a list called `results`. Meanwhile the channel-power results factory calls its result list `modeAttributes`, and the spur trace factory calls its trace list `measurement`. Readers moving between these factories get misled about what each list contains. I'd like each local name to say what it holds, with no change to which attributes are created, their order, or their settings.

`CreateMeasurementAttributes` builds a `List<IDriverAttribute>` and adds one entry per configuration setting. It starts with the measurement-enabled attribute and then covers frequency definition, lower and upper tone, auto intermods setup and maximum order, measurement method, RBW, sweep time, averaging, FFT window and padding, IF output power offsets, amplitude correction, all-traces, and number of analysis threads. Each entry is created with `AttributeAccess.Write`, and at the end it returns the list. Every one of these is a setting the user writes. None is a measurement result, yet the list is called `results`.

The name is the whole problem. Elsewhere in this family, `results` is the natural name for lists of read-only result attributes. The channel-power `CreateMeasurementResults` should use it there. The IM per-intermod group already puts its `CreateIntermodsResults` output into a local called `results`. When the same word means configuration in one factory and outputs in the next, a reader skimming the code can easily assume the IM configuration list feeds result display. So I'm renaming the local to `attributes`. That matches the method name and the element type, and keeps `results` for actual results. The same cleanup applies to the sibling factories. The channel-power result list gets `results`, the spur trace list gets `traces`, and the IM repeated-group local becomes `innerCollections`, since it holds `IRepeatedAttributesCollection` instances. The IM tuple element names `signalTag`/`rblTag` become `autoTag`/`tag`, because each pair is an auto switch plus the value it governs.

The code could suggest other routes. One is collapsing the method into a collection initializer. Another is turning it into an iterator with `yield return`. I'm not taking either. An iterator would change semantics: every enumeration would create fresh attribute instances, and any caller that enumerates twice or caches by reference could behave differently. An initializer would churn every line for no real gain and make the per-attribute comments awkward to keep. A plain local rename leaves the list type, the order of `Add` calls, and every argument exactly as they are.

For edge cases, I need to confirm that `attributes` doesn't already name a field, parameter or another local in scope in this class. If it did, the rename would either fail to compile or quietly shadow something. The method takes no parameters, but I still need a look at the enclosing class. The tuple element rename is probably only used positionally or through these fields. Still, any code that reads `.signalTag` or `.rblTag` on those lists has to move to `.autoTag` and `.tag`, and I need to search the project for those member accesses before calling it done.

Nothing else should need to change. The return type stays `IEnumerable<IDriverAttribute>`, and callers only see the returned sequence. Tags, defaults, ranges, update behaviors and state-checker wiring all stay untouched. So builder code that looks attributes up by tag should behave identically.

A test should pin down that the rename changes nothing observable. It should enumerate the output of `CreateMeasurementAttributes` and assert the count, the sequence of tags in order, and that every entry has write access. A few spot checks on defaults would also help, such as the lower and upper tone defaults of -1e6 and 1e6 Hz and the integer range of 1 to 10 for analysis threads. If such a test already exists, it should pass unchanged, and that is the real confirmation. The same holds for the channel-power result order and the single spur trace.